Picking up items from the ground is lossy and buggy. When the player walks over a ground item and the inventory refuses it because the bar is full, the ground object is destroyed anyway, so the item is gone for good. A stackable item that is not held yet does not start its stack with the number that was dropped. Removing an item from a slot other than the selected one destroys the selected item's behaviour. A refused item should stay on the ground, and new stacks should hold the dropped amount. Clearing a slot should only affect that slot.

Right now the trigger handler passes HandleItemPickup a callback that destroys the ground object. Then it calls Destroy on that object itself, whatever the pickup did. The callback is named onInstantUse and is only invoked in the instant-use branch, so the other paths lean on that unconditional Destroy. That is the cause of the lost items: when there is no stackable match, no empty slot and the bar is full, nothing is added, but the object still disappears.

I'd rather not have HandleItemPickup return a bool and let the caller destroy. The existing callback parameter already fits. I'll rename it to onTaken and invoke it on every path that actually takes the item: instant use, adding to an existing stack, landing in an empty slot, and appending to the list. The refusal returns simply don't call it. Then the trigger handler drops its own Destroy. Other callers of HandleItemPickup still need a look, because any that passes the argument by name (onInstantUse) breaks, and any that relied on the callback firing only for instant use will now see it fire for every take.

For stackables, a brand new stack gets item.count set to dropCount before it goes into a slot, which matches how an existing stack is increased by dropCount. This writes to the ItemDetails object that was passed in. If that is a shared asset rather than a per-drop instance, that is worth checking. In the removal path, Destroy(_currentItemBehaviourInstance) now only runs when index equals currentItem, because only the selected slot has a behaviour attached. GetSelectedItem also moves to HasItemSelected() so the selection check lives in one place, and OnEnable/OnDisable use null-conditional access because _inputActions may not exist yet when they run.

Tests should cover these cases. With a full bar, a refused ground item survives and the callback is not invoked. On each successful path the callback fires exactly once. A new stackable lands with count equal to dropCount. Removing a non-selected slot leaves the selected behaviour alive.